Today any signed-in customer can act on another customer's order history just by passing its id. Marking an order as a favourite, making it the default favourite, removing it from favourites and reordering it all work on whatever order the id points to, whoever placed it. A customer should only be able to change or reorder their own past orders. For someone else's order, these actions should answer exactly as they do for an order that does not exist, and leave that order and the cart untouched. Saved addresses need the same rule.

The history controller loads an OrderHistory by id in four places: AddFavorite, SetFavoriteDefault, DelFavorite and ReOrder. Each one goes ahead as soon as the row is non-null. None of them compares the order's CustomerId with CurrentUser.id. ReOrder does check that the order belongs to the selected store, but that only tells stores apart, not customers. Two customers at the same store can therefore edit or reorder each other's history.

The smallest fix is to add the ownership condition to each existing null check, so the test becomes "OH != null && OH.CustomerId == CurrentUser.id". I could instead filter by customer inside the repository query, or return a distinct forbidden status. Extending the null check sends a foreign order down the not-found branch each action already has. The caller then cannot tell a foreign order from a missing one, and no new response shape appears. For ReOrder this means the existing not-found message, "Order not Found", and not the store message. The ownership test runs before the store comparison. The address controller has the same gap in Post, Delete, Get by id, the Get by user list and Select, and it gets the same treatment in the same pass.

The tests need an order that belongs to someone else but sits in the seeded store. OrderHistories row 4 already has Seed.StoreId and a fresh Guid as CustomerId. Being in the seeded store matters. If it were in another store, the store check alone would reject it and the test would prove nothing about ownership. I'm also giving order 4 an item, PLU 502. Without the fix, a reorder of it would probably put something into Carts, so the "no carts" assertion then has real meaning and isn't true just because the order was empty.

In the favourites test, I check that AddFavorite("Theirs", 4), SetFavoriteDefault(4) and DelFavorite(4) each return 404. Afterwards, row 4 must still have IsFavorite and FavoriteName NULL and IsFavoriteDefault at 0. The insert doesn't set IsFavoriteDefault, so I'm relying on the column default being 0. That probably holds, because the earlier "0||0" assertion on row 1 reads the same column, but it's worth confirming in the schema. Checking the row itself matters because a 404 alone wouldn't show that nothing was written first.

The ReOrder theory gets a third case, id 4 with an empty store and the error "Order not Found". The expected error moves into a parameter, and the test name now says it covers another user's order as well as another store's. The two existing cases keep "Please Select You Store": order 3 is the same customer in the other store, and order 1 is reordered against a different store id. Every case still asserts that Carts has zero rows.

One edge case: SetFavoriteDefault and ReOrder fetch through GetAll().Where and Get(...).FirstOrDefault rather than GetById. The condition goes after whichever lookup each one uses, so it applies the same way. I'll also check whether anything else reads an OrderHistory by id without comparing customers, and whether listing or other endpoints elsewhere have the same shape.